The table-formatting helpers in this module take a flag that says whether the page is landscape. DetectLandscape computes it, and it decides column widths, which template is used and the status-bar text. The same flag appears under several unrelated names: isSuChung, isSuChungAuto and isBanRin. None of them tells a reader that the value is page orientation, and the overlap makes the code hard to follow. Please give this value one consistent, self-explanatory name across the public entry points and the internal builders. Table layout and output must not change.

The header and info builders (FormatHeaderTable, FormatInfoTable and their Insert wrappers) take an optional Nullable<bool> override. They pass it to DetectLandscape. That function returns the override when one is given. Otherwise it checks the current selection's page setup. The resolved bool then drives everything. It picks the wider column pairs, such as 311.8115f/388.34705f or 350.07928f/350.07928f. It is passed to FindTemplatePath, and it selects the third table in the template doc for the info layout. It sets where the decorative lines start and which status-bar string is shown. The alternate-mode builders and the other inline builders use the same value in the same way. It is also passed down to FormatTwoColumnTable, FormatNationalTitleCell and FormatHalfWidthTable.

The problem is naming, not behaviour. In one place the flag is isSuChung, in another isSuChungAuto, and in FormatHalfWidthTable it is isBanRin. All three carry the same fact: the page is landscape. DetectLandscape already says so in its own name, but its parameter and every consumer use names whose meaning is unclear. A maintainer reading FormatHalfWidthTable(table, isSuChungAuto) cannot easily tell that isBanRin and isSuChungAuto are the same concept.

I will rename without changing types. The resolved bool becomes isLandscape everywhere, including method parameters and local variables. The nullable override becomes landscape in DetectLandscape and the four public entry points. I need two names because FormatHeaderTable and FormatInfoTable hold both the requested override and the resolved value in the same scope. That is exactly why the old code needed an "Auto" suffix. I considered an orientation enum, but it would change signatures and every call site for no behavioural gain. Keeping bool and Nullable<bool> means positional callers compile unchanged.

The main risk is callers elsewhere that use named arguments, such as passing isSuChung: true to InsertHeaderTable or FormatInfoTable. Those would stop compiling once the public parameter name changes, so I need to search the project for them and update them. The optional default of null stays as it is, so callers that omit the argument keep auto-detection. The bodies of FormatNationalTitleCell and FormatHalfWidthTable may reference their parameters further down. The compiler will flag any missed reference, but I should check that every use inside those bodies is renamed consistently. No width constant, template index or status-string choice should move.

The builders that call DetectLandscape(WordApp, doc, range, null) directly also get the new local name. In those, the conditions col2W < col3Width && !isLandscape and colLarge < sideWidth && !isLandscape must keep their exact logic. Only the identifier changes. The XML summaries do not mention the flag, so they need no edit.

A test should pin down that behaviour is identical before and after. Forcing landscape to true on FormatHeaderTable should still give 311.8115f/388.34705f columns. On FormatInfoTable it should still give 350.07928f per column. Forcing false should keep the portrait widths, 226.55f/227.05f in the inline info builder. Passing null should still defer to page-setup detection. In alternate mode, landscape should still produce 311.8115f/402.52030f. A build check that no caller still uses the old named parameter completes the verification.